When italic and monospace are both on, exported glyphs lose part of their strokes. The italic bitmap is widened, but the glyph sits at its left edge, so the centred monospace window cuts off ink. Italic monospaced glyphs should keep every pixel that the proportional export has.

With italic on, the glyph-rendering code doubles the measured width x so slanted strokes have room, but it still draws the string at (0, 0) with Near alignment. The glyph therefore fills the left part of a bitmap that is twice as wide as needed. Proportional mode survives this because CutEdges trims the empty columns. Monospace mode instead takes a window of widthMonospaceVar centred in the bitmap, so the left side of an italic glyph falls outside it. The fix is to draw the text at x / 4 when italic is checked. That centres the glyph in the doubled bitmap, which is where the monospace window looks. I'd rather do that than make the monospace cropping aware of italic, because only the drawing step knows about the doubling. The comments need updating to match.

The test should export the same font with proportional and with monospace, once without italic and once with it. For every glyph from space to 'Z' it should compare the total ink, meaning the sum of pixel levels over the glyph's width. That needs a small summing helper on the test-side font reader. While in this code, I'll also dispose the bitmap made in the width-measuring loop, and widen firstChar + numChars to long in the range check so the sum cannot overflow.